The startup licence handling in the main window still uses the old names for the licence gate's outcomes. The licensing code now reports these results under new names, so the window no longer matches it and will probably not build. The window should react to each result exactly as it does today, only under the new names, including the comments that describe the branches.

Right now the window waits for the gate's check and then switches on the outcome. Ok or OfflineOk stores the licence and sets _offline when the answer came offline. Invalid shows the info dialog, marks _closingConfirmed and closes. Every other outcome opens ActivationWindow. There is also a fallback for when the check does not finish in time: any decided outcome other than OfflineOk is replaced by NeedsActivation with the server-not-answering message. The gate's outcome names are now Valid, OfflineGrace and GraceExpired. The server-side ValidationOutcome has its own Valid and Invalid, and the new names are probably meant to keep the two sets apart.

I am only renaming, with a one-to-one mapping: Ok becomes Valid, OfflineOk becomes OfflineGrace, and Invalid becomes GraceExpired. No branch changes what it does. The timeout fallback must now keep OfflineGrace, or a late offline answer would send the user to activation. The comment on the default branch lists the handled outcomes by name, so it needs the new names too. Any other code that still uses the old names needs a look. The gate tests already assert GraceExpired and NeedsActivation, two of the outcomes the window depends on.